Reading a blob's string or raw data through the managed wrapper for FoundationBridge.dll is broken. Fetching the C string lets the runtime treat memory the blob owns as its own and release it. Fetching the data pointer cannot return the bytes at all. Callers need to get copies of the string and the bytes while the blob keeps ownership of its native memory.

Right now BlobGetCStr is a direct extern that returns string. For a return value, the interop marshaller copies the native char* and then frees it with the COM task allocator. That memory belongs to the blob, so this is probably a double free or heap corruption. BlobGetDataPointer passes a byte[] by ref where the native side writes back a pointer. The default marshaller cannot turn a returned pointer plus a separate size into a managed array, so data never holds the real bytes. The fix is the same for both. I declare private externs fbsBlobGetCStr and fbsBlobGetDataPointer that traffic in IntPtr instead of string and byte[], and keep the public names and signatures as managed wrappers so callers don't change. Marshal.PtrToStringAnsi copies without freeing. Marshal.Copy fills a fresh array of dataSize bytes.

Edge cases: a null string pointer gives null from PtrToStringAnsi. A null data pointer or a negative size leaves data as null. A zero size gives an empty array. The native bool result is passed through unchanged, even when no copy happens. Tests should check that a blob's string and bytes match what was loaded. They should also check that reading twice works and that the blob can still be freed afterwards without a crash.